The Random class stores its bounds in fields named m and n, which hides what readDouble and readInt compute. The fields should be named after the min and max bounds the constructor takes, so the range formulas read plainly. The generated values must not change.

The constructor already takes parameters named min and max, but it copies them into fields called m and n. So readDouble computes m + f()*(n - m), and readInt floors m + f()*(n - m + 1.0). A reader has to trace the constructor to learn which field is the lower bound. setSeed also takes an int parameter called n, which shadows the field n inside that method. That is harmless today, but it is confusing. I'll rename the fields to min and max. Because the constructor parameters share those names, the assignments have to use this.min = min and this.max = max. Without that, the parameters would just be assigned to themselves and the fields would stay 0.

This is a pure rename, so the arithmetic in both methods stays identical. The same m/n fields appear in another copy of Random and get the same treatment there, including the stale shadowing comment in setSeed. A test should pin down the bounds behaviour. readInt with min=1 and max=6 should always return a value in 1..6, and readDouble should stay within min inclusive and below max. That confirms the fields are actually set.